In the extract-user-control refactoring, several places cast a value to the very type it probably already has: an element's ID attribute, a document's file node, and the element passed from the event args. These casts add noise and likely trigger redundant-cast warnings. I want them gone, with the refactoring behaving exactly as before, including its existing null checks.

The code casts with `as` in four spots: `element.GetAttribute("ID") as HtmlAttribute`, `document.FileNode as SourceFile` in two methods, and `ea.Element as LanguageElement` where it is passed into `GetExtractionNodes`. As far as I can tell, each source expression is already declared with the target type, so the cast is a no-op. An `as` to the same type never turns a non-null value into null, so removing it cannot change behaviour. The null checks that follow stay where they are: the `idAttribute == null` test, the `fileNode == null` guard, and the `textProject` guard that comes before `documentFileNode` is used. I leave `ea.Element as XmlNode` alone, because that one probably narrows to a more specific type and does real work.

The risk is that one of these members returns a base type instead of the exact type I expect. In that case dropping the cast would stop the file from compiling. It would not quietly change runtime results. So before I edit, I still need to check the declared return types of `GetAttribute`, `FileNode` and `Element`. For testing, a clean build with no new errors is the main proof. After that I would run the extraction once on a page whose element has an ID attribute and once on an element without one, to confirm the existing early returns still happen.